The store and social job tests each carry a private copy of the same helper: run the host from the lobby, fail if any exception was printed, and split the output into screens. The copies have drifted. The store version splits on the lobby scene header and keeps the text before the first screen as element 0, while the social version splits on any screen header and drops that leading text. Screen indices therefore mean different things in different files. I want one shared helper that every job test uses, with the first printed screen always at index 0.

Today StoreJobTests has its own Screens(commands). It runs HostRun.Run on the class's Lobby constant, which is HostRun.Lobby followed by "tap STORE;", plus the commands. It asserts there is no "Exception" in the output and returns output.Split("=== LobbyScene"). That split leaves whatever the host printed before the first screen in element 0, so the store assertions start counting at screens[1]. SocialJobTests has a near twin that splits on "=== " and skips the first element, so its first screen is screens[0]. Two helpers with the same name index differently, which makes the tests harder to read and easy to get wrong when copying a pattern from one file to the other.

I'll put a single Screens(commands) on HostRun, next to Run and Lobby. It runs from HostRun.Lobby, keeps the no-exception assertion, and returns output.Split("=== ").Skip(1).ToArray(), which is the social convention. That convention is the better one because index 0 is a real screen and not a preamble. It also works for any scene header, not only LobbyScene, and the newer stage and game tests already split that way by hand. The HostRun file then needs System.Linq and Xunit usings for Skip and Assert, and both private copies go away.

The one real difference between the copies is the starting point. The store helper began from its own Lobby, which already tapped STORE, but the shared helper starts from plain HostRun.Lobby. I don't want a lobby-suffix parameter just for one class. Instead I'll move the extra tap into GoldPackage, so it begins with "tap STORE;" ahead of STORE_ARMOR. Both store tests that used the helper start their commands with GoldPackage, so their command streams stay exactly as before. The class's Lobby constant stays, because the first store test probably still builds its own run from it. I should check that before assuming it.

Every index in the two rewritten store tests then drops by one. In the equip-and-sell test, the release-button check moves from screens[1] to screens[0], and the sale message and "Tab_HOME/Gold: 200" move to screens[2]. The loop over the six armour, jewel and vehicle screens runs from 3 + i instead of 4 + i. The mercenary test shifts the same way. The two hire results become screens[0] and [1], the slot checks become [2] to [4], the two level-up messages become [5] and [6], the compose result becomes [7], and the final gold 1100 and single 2-star mercenary checks become [8].

The edge case with splitting on "=== " is a screen whose body contains that text, or a screen that isn't in the lobby. In these store runs every screen command is issued while still in the lobby, so the lobby-header split and the generic split should find the same boundaries. The only thing removed is the leading chunk that no assertion reads. If some screen body ever printed "=== ", the counts would be off and the assertions would fail loudly rather than pass by accident.

I won't add a dedicated test for the helper. The shifted assertions are the check. If any index is off by one, a specific Contains such as the 2-star compose result or the 100-gold sale message will land on the wrong screen and fail. The social tests already assumed the skip-first behaviour, so they should pass unchanged after switching to the shared helper.